When a scrolling label uses the slide mode with no repeat delay, it slides once, snaps back, blanks, and then stays blank for good. The truncated text should come back after the blank so the label isn't left empty.

In slideTimer_Tick, the label grows and shifts left until it is 25 px wider than its text. It then snaps back to its saved bounds and blanks for 500 ms. Only the branch for a repeat delay puts the text back: it sets resetText, changes timer.Interval to pauseSeconds * 1000, sets scrolling, writes truncatedText into label.text and invalidates the strip. With no delay, nothing restores the text, so the label stays empty. I don't want to reuse that branch for the no-delay case. With no delay, setting the interval from pauseSeconds and turning scrolling back on would probably start a new pass, but this mode should slide only once.

So I'm adding a separate else-if that only writes truncatedText back and invalidates the same rectangle. It is guarded by label.doscroll and label.text == "". The empty-text check means it fires only after the blank and doesn't keep rewriting the label. The doscroll check probably skips labels that are no longer scrolling. The summary comment also needs updating. A test should build a scroller with no delay and give it text a bit wider than the label. It should then check, in order, that the label shows the full text, goes blank, and returns to the same "..."-ending truncated string.